The supplier-side test walks the engagement list and search but never opens an engagement. I want coverage showing that a supplier tapping an engagement's arrow reaches the details page with its footer Cancel button. That footer depends on the supplier's permission matrix.

The test already logs in as a supplier, filters engagements by name, and checks that the FilterSupplierEngagementRequest body carries "EngagementName":"Security". It then moves on to the vendor contact failure scenario, so nothing exercises opening a detail from the supplier list. The detail page builds its footer from the supplier's own permission matrix. If that lookup broke, the page could load without its buttons and no test would notice.

The check belongs right after the search. I tap ManageEngagementListSRightArrowImageButton, call host.Show() again, and assert both the "== EngagementDetailsPage" header and "Button EngagmentDetailsCancelButton: Cancel". The Cancel button is the one footer element I expect regardless of individual rights. The misspelled "Engagment" in the button id is left as is, since the assertion must match the real control name. The test must pin down that navigation succeeds and that the footer renders, not only the page title.

One thing still needs a look: the following vendor-contact step assumes a usable menu. Leaving the test on the details page might affect it, so it should be run to confirm.